The weekly stage screen always shows five reward rows, and each row always shows five item slots. This holds even when a stage has fewer reward entries or a row has empty codes. Unused rows and slots keep stale or blank icons. Tapping one can throw or open a detail popup with no data. Only real rewards should be visible, and tapping an empty slot should do nothing.

In the refresh code, the stage info labels get filled, and then the `listRewardData` entries get written into the children of `set_reward`. The visibility of those five child rows is never touched. So a stage with fewer reward entries leaves the extra rows showing whatever they had before. Inside each row's `group`, the loop over the five `codes` only sets a sprite when the code is non-zero, and zero slots stay visible. I'll toggle each of the five row objects on `i < listRewardData.Count` before the reward block. Inside the slot loop I'll set each slot active exactly when `codes[k]` is non-zero. That is simpler than clearing sprites, and it also stops hidden slots from receiving clicks.

The click handler decodes `index/10` as the list index and `index%10` as the slot, then looks up equipment with `FindCode`. As a backstop, I'll return early when the list index is at or past `listRewardData.Count`. I'll also return early when `FindCode` yields null, so `UIOn_PopDetail` never opens an empty popup. A test should cover three cases. First, a stage with two reward entries shows exactly two rows. Second, a row with zero codes hides those slots. Third, a click on an out-of-range index or an unknown equip code opens no popup and throws nothing.